The wheel screen tracks its state twice and the copies drift apart. Code that sets Stage or Timer does not move the counters the spin logic reads, and the second item list never sees what is put into Items. The frame and roll arrays start as null, so drawing or stepping before they are filled fails. The screen also builds its own control list that it should not own. The screen should keep one source of truth for its round state and item list, survive an early first frame, and leave input wiring alone.

Right now Stage and Timer are plain fields that sit next to spinState and tickCount. The doc comment says Stage 1 runs the round and Timer counts its frames, but nothing ties either one to the counters the spin code uses. Callers that drive the round through Stage or Timer therefore see one value while the animation sees another. MABKDECNAAM is the same kind of problem: it is its own new ObjectList, separate from Items, so anything added to one is missing from the other. I want one storage and several names. Turning Stage, Timer and MABKDECNAAM into properties that read and write spinState, tickCount and Items keeps every existing caller compiling and makes the copies agree. The other option is to rename every use to the backing field, but that touches far more code. A field initialiser cannot keep the values in sync anyway.

The arrays openFrames, frameColumns, frameRows, spinColumnFrames, spinRowFrames and rollFrames are left at null until something assigns them. If a draw or update reads index 0 first, it throws. I am giving each one a single-element array holding 0, so that index 0 is safe until the real data arrives. Any index above 0 still needs the real assignment, so code that reads further in should be checked.

InitControls currently builds ControlList2 out of TouchInput, CursorInput and closeButton. This screen should not assemble that list itself, so I am making the method do nothing. I still need to check who reads ControlList2 and confirm it is set up elsewhere, because otherwise the close button could stop responding. A test should check that setting Stage is visible through spinState and the other way round, that adding to Items shows up through MABKDECNAAM, and that the first frame runs with none of the arrays null.